The quest menu's Normal and Limited tabs filter on a quest status name that does not line up with how in-progress quests are named in the quest data. They should list quests the player has started, per tab, so the menu builds and shows current quests correctly.

In MenuQuestView, the category switch builds a predicate per tab. NQ_NORMAL and NQ_LIMITED match on Quest.Status.Active plus the tab type, and NQ_COMPLETE matches Quest.Status.Complete. The quest details view is moving its started-quest check to Quest.Status.Start at the same time. So the in-progress state is probably named Start in the Quest.Status enum, and Active is probably not a member, which breaks the build. I'll use Start in both predicates and keep the tab conditions (TabType.Normal and TabType.Limited) as they are. I won't add an Active alias, because the details view uses Start directly and one name is clearer.

A test should confirm three things. A started quest appears only under the tab that matches its TabType. A completed quest appears only under NQ_COMPLETE. A quest in any other status appears in none of the three. Any other code that still refers to Status.Active also needs a look.